The login window's "save password" option has no automated check today. When a user signs in with it ticked, the next time the login window opens it should already hold the user ID and password and have the box ticked. A regression here would silently force users to retype their credentials.

The existing tests in this class cover things like a call without a session being denied, but nothing checks the save-password round trip on frm_Login. I want a test that logs in once with txt_UserId, txt_Password and chk_SavePwd set, then builds a fresh frm_Login and runs its load handler. The test drives handlers by name through Ui.Click and reads controls through Ui.Get, matching the other UI tests. Opening a second form instance is the point: it shows the values come from persisted storage and not from fields left on the same object.

The test should assert three things after load: the user ID, the password and the checkbox state. Where the saved values are persisted, and whether that storage leaks between tests, still needs a look. It probably stays set after this test and could affect other login tests. That may need resetting if it causes flakiness. The sign-in itself presumably has to succeed with admin/admin for the save to happen.